The 入所判定 会議録 page can show and edit a judgment meeting's minutes, but it cannot print them. Staff need a paper copy of the minutes for approval and stamping. Printing from this page should first let staff choose the ten approval names. The printout should then show the meeting currently displayed, that day's judgment results, and the approval boxes.

Today c施設利用管理_入所判定会議事録 lets the user pick a meeting in cmb判定会実施日時. It shows that meeting in the tagged controls, lists that day's judgments read-only in My判定会_結論_グループ1, and saves or deletes through the tagged buttons. It does not override InvokePrintData, so 印刷 has nothing to print. The screen already has the pieces a printout needs: mData for the meeting and the group's Items for the judgments. So I'll override InvokePrintData rather than add a separate button handler. It shows dlg判定会議事録印刷 with クライアントForm as owner and returns False if the dialog isn't OK.

The dialog probably stores the ten member names in M_初期値情報, which the print class reads. If the dialog is cancelled, nothing prints. Before printing, I call mData.Screen2Data() so that unsaved edits on screen appear on paper. A test should confirm three things: cancelling prints nothing, unsaved text shows up in the printout, and the judgments appear in the order the sheet lists them.